In the MagicForest models, the pot and the letter each carry their own copy of the same drag-hint behaviour. After a delay, a hand drags the object toward a target, and on release the object goes back to where it started. Each also has its own copy of the code that cancels animations and plays a Vector3 animation. The copies are nearly identical, so a fix in one is easy to miss in the other. The behaviour should live in one place, and each object should keep only what differs: what happens when the hand lets go.

Today both ShowHandHint methods do the same thing. Each stops any previous hint and adds a DispatcherTimer component with the given delay. On Tick it sets hand.Unpressed, inits the hand from transform.position to the target's position over 2.5 seconds, and plays it. StopHintHand and StopHandHint both destroy the timer and stop the hand if there is one. CancelAllAnimations and the private Animate helper are also duplicated word for word. The only real difference is the release callback: the pot calls ReturnToInitPositionImmediately(null), and the letter calls SetLetterAndRockToInitPose.

Both classes already derive from the shared draggable base in reading.Scripts.Models, which handles touch, drag and the border, so that is the natural home. I'll give it the timer and hand fields, plus a protected ShowDragHint that takes the onRelease action and a protected StopDragHint. CancelAllAnimations moves there as public, and Animate moves there as protected. I keep the public ShowHandHint, StopHintHand and StopHandHint names on the subclasses as thin wrappers, so callers don't have to change, odd naming included. The base needs the Animations, HandHint.Drag and Timer usings, and the subclasses drop the Timer one. Any remaining Animate calls in the subclasses will now resolve to the base method. That still needs a compile check, and so does any other subclass that might clash with the new members.

A test should pin down several things. A second ShowHandHint call replaces the first timer instead of stacking another one. StopDragHint before any hint has run is harmless, since the hand is null and the timer is null. On release, each object runs its own callback.